In the invoice-series test class, the expression that joins the symbols of the rows currently visible in the form's view is written out inline more than once. One test spells it out directly inside an assertion. Another test wraps it in a local lambda, and a second test uses the same inline form. The tests should read the visible row order through one shared helper, in the same way they already read the selected rows and the documents per row. That keeps the assertions short, consistent and easy to update if the way rows are read changes.

The test class already has small static helpers that turn the form's bound view into a string. One returns a "; "-joined list of symbol and documents with year suffixes stripped by a regex. Zaznaczone returns the selected symbols, filtered on w_IsSelect = 1 and sorted by w_Symbol. Nothing gives the plain visible order of w_Symbol, so the tests compute it by hand. The group-filter test does this inline with string.Join(" ", Widok(f).Cast<DataRowView>().Select(...)). The sorting test declares a Func<string> named kolejnosc and calls it after each menu click.

I am adding a static Symbole(Form f) next to Zaznaczone. It joins w_Symbol with a single space and walks the DataRowView sequence of Widok(f). It cannot use Table.Select, because that would ignore the view's sort and the sorting test depends on view order. Keeping the lambda would also work, but it is scoped to one test and would still leave the other inline copy. A named helper matches the existing style and serves both places. Behaviour stays identical, since the helper reads Widok(f) at each call, just as the lambda did after each Klik.

I replace the inline expression in the group test with Symbole(f). In the sorting test I drop kolejnosc and replace its four calls. The expected strings stay as they are: "ALFA", then "ALFA GAMMA", "GAMMA ALFA", "ALFA GAMMA", "GAMMA ALFA" across the mnAdres, mnMalejaco and mnNazwa clicks. The menu Checked assertion is untouched. I should check the rest of the file for other copies of the same join that could use the helper. No production code changes, so the existing assertions remain the pin: the order must still follow the view's sort, not the table's.